Three friend actions that players expect are either missing or not covered by the social test. Clicking a chat line should open a menu for that line's sender, and choosing "add friend" there should follow that player. The selected friend in the friend panel should be movable onto the black list after a confirmation prompt. Following a player by name who is currently on the black list should take him off it. Without these, a player cannot manage contacts from where they actually meet other players, and the black list can end up contradicting the friend list.

Today the social test types a message, picks a face, and waits for the line to reach the main city's ticker. It then follows 貂蝉 by name and checks that the friend count goes up by one. It opens the black list, expects 张飞 as the entry's name, and removes him after the "是否把该玩家从黑名单移除？" dialog. Nothing covers the menu on a chat line or putting a friend on the black list. Nothing checks that the two lists stay consistent. I want the game code, which changes alongside this test, to support these flows, and the test should prove it end to end.

The chat-line menu comes first, right after the level-gate tip. Clicking ChatItem9998 should open ChatMenuView, and btnAddFriend should close it. Switching to the friends tab through navipanes3 should then show 貂蝉 in gridFriends, and navipanes2 brings me back to chat so the face step runs as before. Because 貂蝉 is now already a friend, following her by name later would be a duplicate and the count check would mean nothing. So the by-name step switches to 张飞. He starts on the black list, which makes that step test the new rule as well: following him makes him a friend, and he probably has to leave the black list. The existing count assertion stays as it is, still one more followed out of the same cap.

Next comes the black-list action from the friend panel. Clicking currentSelectionFriend/btnBlack should raise "你确定要将该好友拖入黑名单吗?", and OnApply should take 赵云 out of gridFriends. I expect 赵云 to be the friend selected at that moment, probably the first row, and I still need to confirm that against the fixture data. If the selection moved to 张飞 after following him, the test would blacklist the wrong player.

For the black list itself, a single-row name check is no longer enough. If following 张飞 left him on the list, his row could sit next to 赵云's and a Text lookup on the first FriendItem could still pass. Comparing Rows on the grid to exactly { 赵云 } pins down both halves: 张飞 left the list and 赵云 joined it. After removal, Assert.Empty on the grid's rows replaces the null check on one FriendItem. That way a leftover second row also fails the test.

What the test has to pin down is this. The chat menu adds the line's sender and closes. A blacklisted player who is followed by name leaves the black list. Blacklisting a friend needs a confirmation and drops him from the friend grid. The black list holds exactly the expected players before removal and none after. The closing back-navigation and the warning for an unknown name stay unchanged.